Travel advice introductions can contain a content item type this version of the app does not recognise. Such an item should be tolerated rather than breaking the country page, and the items around it should still show. That way newer content served to older app builds does not fail.

The content test fixture for Testland builds a travel advice introduction from known item types: H1, P, UL and OL with LI items, and Button. Nothing in it checks what happens when the content carries a ContentItemType value the app has never heard of. The server can add kinds over time, so an older build will meet them. If deserialisation or rendering throws on an unknown kind, the whole country page fails, not just that one item.

I am adding an item with ContentItemType "Unknown" and some text between the paragraph and the lists. The existing assertions for the title, paragraph, lists and button then also check that everything around the unknown item still renders. The unknown item sits in the middle of the list on purpose, so a parser that gives up at the first unrecognised entry would show up as missing lists. Whether the converter and renderer skip such items, or need changes to do so, still needs a look. Ideally the test also checks that the unknown item's text does not appear.